The kitchen display tests each set up their own temporary data folder, configuration and database, then tear them down again. The core, web service, time clock and report tests copy the same boilerplate. The test classes should share one common setup and teardown, so that a change to how the core starts is made once, not in every test class.

Today KdsServiceTests implements IDisposable directly. Its constructor points StoragePaths.UserAppDataFolder at a fresh temp folder named with a Guid, creates an ExeConfigurationHolder and calls BusinessDomain.InitDatabase. Dispose deinitializes the domain, clears the configuration and folder path, and deletes the folder. CoreTests, AxisServiceTests, PunchServiceTests and CustomReportsTests carry near-identical copies. CoreTests already splits the configuration and database step into a Start helper. I am moving all of this into an abstract DatabaseTest base. It keeps that Start split as a protected static method, so CoreTests can still restart the core. It also makes Dispose virtual, so AxisServiceTests can stop its web server before calling base.Dispose.

The kitchen display class has no extra setup or teardown, so it only has to derive from the base and drop its own members. The folder prefix changes from "valtatro-kds-" to a shared "valtatro-". That is harmless, because the Guid keeps each folder distinct. The other test classes need the same conversion. The existing ticket tests should still pass unchanged, and each test should still get a clean database.